The pick-up-my-delivery page breaks when it is opened from the locker-open page. That page passes a pair of the door-open result and the manager, not the manager on its own. The manager then ends up missing, and setting up the "search again" action fails. The page should find its manager in either form of navigation data.

At present Init sets PickUpMyDeliveryManager with `initData as IPickUpMyDeliveryManager`, so it accepts only a bare manager. The locker-open page navigates here with a Tuple<SiteDoorLockOpenResult, IPickUpMyDeliveryManager>. For that data the cast yields null. The next line then builds SearchAgainCommand from PickUpMyDeliveryManager.StartAgainAsync, which dereferences the null manager. So the page throws during Init instead of merely losing the command.

I'll keep the direct cast first and fall back to Item2 of that exact tuple type, joined with `??`. I'm not adding a shared payload type, because every caller would then have to change. The tuple needs `using System`, and SiteDoorLockOpenResult needs the Services namespace. Any other data shape still leaves the manager null and still fails when the command is built. I should check whether those callers exist. Tests should cover Init with a bare manager and with the tuple, and check that SearchAgainCommand calls StartAgainAsync on the right manager in both cases.